Card placement and render-order numbers are hard-coded as bare literals throughout the trick/kitty layout code. Examples are the -200 depth, the 30 and 1 render-index bases, and the 4 used to wrap the seat counter. The same values are repeated in the hand, deck and sorted-row code. That makes the layering scheme hard to read and easy to break when one copy changes. I want each magic number given a single meaningful name, with the behaviour left exactly as it is.

In this method, every merged card is moved with TranslateRotate to depth -200 and given a render index. Kitty cards all share index 1, and other cards get 30 plus their arrival position. In the trick branch, crtCardPosIdx advances and wraps with modulo 4 so that it returns to the leader's seat after four cards. The same -200 and index bases (10 for hand cards; 1 and 2 for the deck top and the dealt card) appear in the hand, deck and rearrange code. They have to stay consistent for cards to draw over each other correctly. I'll replace them with named constants on Card (DefaultZ, IndexRender30BaseSpread) and use the class's TotalNumPlayCards for the wrap. The other files switch to the matching Card names at the same time, so the layering bands stay defined in one place.

The values must stay identical. TotalNumPlayCards has to equal 4, or the seat mapping that relies on wrapping to the leader would shift. I still need to confirm that. The Kitty branch keeps its literal 1, which matches the deck's base index, so it could probably use the deck constant too. I'm leaving that alone here. A test should check that trick cards still land at z -200 with render indices 30, 31 and so on in arrival order. It should also check that the fifth card's seat index wraps back to 0.